User passwords are currently saved exactly as typed and checked by direct comparison at login. They should instead be kept in a salted, one-way hashed form, so the stored value no longer reveals the password. Login must keep working. Reading a user, editing other fields and saving it again must leave the password unchanged, and setting a new password must replace it.

Right now the new-user and modify paths validate the entity and hand it straight to `UsuarioDA`, so `Usua_Contrasena` is persisted as entered. `ValidaAcceso` loads the record and rejects when `Registro.Usua_Contrasena != Entidad.Usua_Contrasena`. I'll derive a PBKDF2-SHA256 hash (100000 iterations, 32 bytes) with a random 16-byte salt and store "salt:hash" in Base64. Verification reads the salt back, re-derives the value, and compares the two strings with `CryptographicOperations.FixedTimeEquals`. If the salt portion isn't valid 16-byte Base64, the check simply fails.

The modify path is the tricky part. `ObtenerRegistro` returns the stored hash, so a record that is read and saved again would otherwise get its hash hashed a second time. I could add a separate field for the new password, but that would ripple into the entity and its callers. Instead I'll compare the incoming value with the stored one: if they are equal, keep it; if not, or if there is no stored record, hash it as a new password. Rows saved before this change hold plain text and would no longer verify, so they probably need a migration. The test should pin down three things: the stored value doesn't contain "clave", a re-save after a name change still logs in with "clave", and a changed password logs in with "nueva".